The VTOL vehicle flight code has a few needless temporary locals. One copies targetAngle just to pass it on, and another holds a target only to return it with a fallback. They add noise to already dense movement and targeting logic. I want these spots simplified without changing how the vehicle flies or picks targets.

In the turn-slowdown block, wantedFlightAngle is assigned from targetAngle and used exactly once, in the Mathf.DeltaAngle call against actualFlightAngle. Nothing reassigns it in between, so passing targetAngle directly computes the same turn fraction, clamped by Clamp01 and scaled by Props.turnSlowdownAngle. The Lerp toward minTurnSpeedFactor and the fixedWingBlend step after it stay as they are. BestCombatDirectionalHoverTarget stores BestVehicleTurretAutoTarget() in selected and then returns selected ?? BestAttackTargetCacheTarget(). Writing it as one null-coalescing expression keeps the order of evaluation: the turret target is fetched first, and the attack-cache lookup runs only when that result is null.

I'm keeping this to pure inlining and not reworking the surrounding logic. A cleanup like this should not change behaviour. I don't expect other call sites to need edits. For tests, the slowdown factor should stay the same for a fixed velocity and targetAngle. The hover target should still prefer the turret pick and fall back to the cache only when the turret returns nothing.